The campaign-battle tactic check in the UI test does not exercise the path a player takes. It calls the battle UI manager's tactic-selection handler directly, instead of tapping the HUD slot. So it never notices that tactics are locked early in a battle. The test should pick the ambush from its HUD slot the way a player does. It should confirm that the slot refuses selection while tactics are still locked, and play turns until the lock lifts. Then it should select and use the tactic on the first commander.

Right now the test finds bag 1's first tactic and checks its item id, 95001. It records the commander and the ambush count, then calls CSBattle_UIManager.OnSelectedTactics with the tactic object. That skips the real click on "8201_3_1_2_0_0_BG" and whatever gating the HUD applies. In play, the tactic slot is locked until turn 5 (GC_CANUSE_TACTICS, after two hits a side). A direct call hides that, so a regression in the lock, or in the slot's click wiring, would go unnoticed. I want the test to go through the click.

The plan is this. Click the slot first and assert that CSBattleUIUpdator's nCurSelectedType is not Tactics, which pins the lock down. Then advance the battle while the selection window "g5_2" is open and CurbattleTurn is below 5. Each round picks the first cell and presses the select button, then waits for the window to close. Before acting, each round waits a fixed 3 frames with Until(() => false, 3), probably to let the window settle. The loop is capped at 4 rounds so a stuck battle can't spin forever. After it, I assert that g5_2 is open and the turn is at least 5, meaning it is the commander's move. Then I click the slot again and tap the commander's icon. The existing checks stay the same: one fewer ambush, USE_STATE 1, and one tactic on the commander. The comment should say the battle is not on auto, since the loop relies on manual turns.

This takes more real time, because enemy turns run between the player's picks. So Until's default in the shared helper changes to a count of 0. With no count, it now gives up only after both 3000 frames and 10 seconds have passed, so slow machines still let the servers keep up. An explicit count like 3 still means at most that many frames.